The enchant and upgrade sub-panels still send their item commands through the old message namespace and pull it in with a using directive. The rest of the client already sends through plain Network.Message. These panels should match that so the old namespace can be dropped without breaking the build.

Right now the enchant panel, OperateEquipSubPanel_Fumo, imports GF_SublimeCS2PBC_Messages. It sends its lock request by calling GF_SublimeCS2PBC_Messages.Network.Message.SendCommand with ITEM_CLIENTCMD, subcommand 50 and the data carrying lock_num and lock_key. The strength panel does the same with subcommand 37. Other panels already call Network.Message.SendCommand directly, and they are also moving from the old enum names to the new *_command enums. These two files are the ones still tied to the old namespace. If that namespace goes away, they stop compiling.

The fix is to remove the using directive and call Network.Message.SendCommand unqualified. The numeric subcommands 50 and 37 and the payloads stay exactly as they are. I could add an alias for the old namespace instead, but that would keep it alive. Once the directive is gone, I need to check that the request types, such as RequestStrengthenClientCmd, and ClientCmdFirstNumber still resolve. A test should confirm that each panel still sends the same first and second command numbers with unchanged fields.